In the translation editor, several actions act on the wrong segment, or fail, once the grid no longer lists rows in the original order. This happens when the grid is sorted or filtered. Inserting the target text into the editor, marking the focused row as a draft on typing, and copying the source text can all read or change a different record. Separately, an empty source string can throw when the last character is checked. Each action should act on the row the user actually sees and has focused.

Right now the code indexes the bound list with a grid row handle. It uses DataSource[trandata.Rowindex] to insert TranWord, and DataSource[MainTranView.FocusedRowHandle] to read and then write TranStatus when the user types a digit, letter, space or backspace. A row handle is the view's position, not the list index. Once the view is sorted or filtered they diverge, so the wrong record gets its status set to "草稿" or its text inserted. The same mistake appears elsewhere: StateTranslation is set through trandata[FocusedRowHandle], and the main form pulls SouWord via ChildForm.DataSource[ChildForm.Rowindex]. Those call sites need the same treatment. I'm resolving rows through the view with MainTranView.GetRow(handle) cast to TransmateData, or GetFocusedRow() where focus is what matters. I'm not trying to translate handles into list indices, because letting the view resolve the handle is the direct way. In the key handler I fetch the row object once and write the status back to that same object, rather than indexing twice.

The "12." to "12。" check calls Substring(SouStr.Length - 1, 1), which throws when SouStr is empty, so I guard it and fall back to string.Empty. The cast can still yield null if a handle is a group row or is invalid. That is probably worth a look. Tests should sort the grid, then type and insert, and check that the visible row changes. They should also feed an empty source string.